The test methods in the single-player table tests carry ordinal prefixes such as S1_ through S5_ in their names. Those numbers add nothing beyond what the descriptive names already say. They also drift out of step as tests are added or reordered, and they clutter test runner output. The tests should be named only for the behaviour they check, in the same way as the related suites for the slot-based single player and the online game.

Right now the five facts in SinglePlayerTests are named with a scenario index in front: S1_MenuButtonsLoadTheTablesAndHomeGoesBack, S2_NewGameDeals…, S3_TrumpButton…, S4_AGameOfEightTricksByClicks_EachWonByItsBestCard and S5_OnAndroidTaps…. The sibling suites use the same scheme, P1–P3 for SingleSlotTests and M1–M10 for OnlineTests. The online numbering is already out of order in the file, with M9 sitting before M7 and M8, which shows the indices no longer track anything dependable. The descriptive part of each name is enough to identify the test, so I am dropping the prefixes everywhere and not renumbering, because renumbering would just drift again later.

I am only renaming. Test bodies, seeds passed to Start and Dealt, and the Play helpers stay as they are here. xUnit picks up [Fact] methods by attribute, not by name, so nothing else needs to change for discovery. Run order probably doesn't depend on the names either, but I should check for any filters, CI scripts or docs that select tests by the S/P/M prefixes. I also need to make sure that removing the prefixes doesn't make two names collide inside one class. Within this class the stripped names stay distinct. In the slot suite I am also replacing the hard-coded 0.1f waits with Game.FrameTime, which is a separate cleanup in another file. No new test is needed, because the existing ones should still pass unchanged under their new names.